When a running recording is stopped, the host's ribbon does not refresh. Its controls keep showing the recording state until something else triggers an update. Stopping a recording should refresh the ribbon so the buttons reflect the idle state. A test should cover this.

In this test two recordings are started, the first is triggered, and then both are stopped and checked for rsIdle. The test host exposes a ribbon with an Updates counter. The Stop path probably changes the recording state without telling the host ribbon to invalidate, so any enabled or disabled state tied to recording stays stale. The fix belongs in the production Stop implementation, which needs a look: after the state moves to idle, it should request a ribbon update. The UI should not poll, and a caller-side refresh would be easy to forget.

For the test, I take the Updates count just before the two Stop calls and assert it grew by exactly two afterwards, one per stopped recording. That pins down two refreshes in total across the two Stop calls and catches both a missing refresh and duplicate refreshes. Reading the baseline after the trigger keeps earlier start or trigger updates out of the count. The restart with Start(false, false) stays as it is.